On the photo-recognition screen, the player should be able to open the list of photo kinds, pick "局部题目" (a photo of part of a board), and see that choice in the list's selected label before importing a picture from the gallery or the camera. Today the test never uses this list, so nothing confirms the choice works or is shown. Without that check, the kind a photo is read as could silently break.

The current test opens the photo scene from the main screen's PaizhaoShuzi button. It takes a picture from the Gallery folder and checks that an empty wood19 board with colliders 0-0 through 18-18 appears beside it. It places a black stone at 3-3 and a white one at 15-15, then checks that a camera shot opens a fresh empty board. It never touches Bg/PopupList, so the kind of photo stays at its default. The host already declares Bg/PopupList as a BoardPopupList in the PhotoRecognitionScene entry. Whether clicking it and clicking an item under itemListRoot really opens the list and picks that item in the hosted scene still needs a look. That entry probably needs more wiring, such as hidden children or click bindings.

I am changing the test rather than adding a new one. The kind is chosen before the picture, so it belongs at the start of the same flow. Right after the scene opens, I click the popup and then its 局部题目 item. After the gallery import, the first shown screen must contain "SelectedLabel [局部题目]". This pins down that the choice holds through the camera and gallery steps. The board assertions stay as they are, so picking this kind must not change the empty 19-line board or the stone placement. I am also updating the comment to say the photo shows part of a board.